Building touch-sound logic fails with a null reference when a touch sound has no audio controller assigned. The build step throws partway through instead of skipping the missing audio. Touch sounds without an audio controller should still build cleanly, and the remaining sounds should still be set up.

When the code sets up touch sounds, it writes the per-sound delay straight onto the shared controller through logic.audioController.delay.delayTime. It does not check that audioController exists. CreateNoAudioConditions likewise takes an AudioSourceController and adds the "Invert" child from noAudioConditionPrefab before it touches the object. It then wires an AudioIsPlayingCondition to that object. If the controller is unassigned, the delay write throws, and the condition helper probably fails or leaves a broken condition behind.

I am putting a null guard around the delay assignment and letting the rest of the setup go on, including the soundMode switch. In CreateNoAudioConditions I return early when audioToCheck is null. That way no orphan child is created before the check. Checking at each point of use keeps the change local, and I would rather do that than reject the whole touch entry. A test should build a touch sound with no controller and check two things: nothing throws, and no "Invert" child is added.